The trigger settings view models and view in the basic settings area carry tracker ticket tags in their comments, such as "JWAXE-180 each item detail" and paired begin/end markers. These tags mean nothing to someone reading the code. The K6CM view model also uses a cryptic local name for the monitoring device, and two of its read/write handlers have badly indented bodies that make the control flow hard to follow. Tidy this up so the summaries and comments describe what the code does. Behaviour must stay exactly the same.

In the K6CM trigger settings view model, the class summary begins with a ticket reference and a circled-number suffix. The constructor looks up the monitoring device for machineAndDeviceId, keeps it in a local called md, throws ArgumentNullException when it is not a K6cm, then casts md to set k6cm and CurrentModel. The read handler and OnWriteClicked set settingsMatchToDevice and call RaisePropertyChanged(null) after their early returns. The indentation of those lines is wrong. In OnWriteClicked the misplaced closing brace makes the method end look like a nested block closing. The code compiles, but it reads misleadingly. The K7GE view model and TriggerSettingsView have the same ticket-tag problem, so I am cleaning them up together. The K7GE constructor also passes the device to CommunicationViewModel through a redundant IMonitoringDevice cast.

I am keeping the changes cosmetic. I rename md to monitoringDevice and rewrite the summaries to describe the feature only. I re-indent the post-read and post-write statements to method-body level and put the closing brace in line with the method. I could restructure the casts with pattern matching, for example `is not K6cm k6cm`, and remove the repeated ((K6cm)...).Model cast. That would touch semantics I would rather not review in a comment cleanup, so I leave the casts and the ArgumentNullException choice alone. The existing comment notes that CurrentModel is captured only once at construction. That is accurate, so it stays.

In the view, only the leading begin comment becomes a plain description. The matching end marker has no value without it, so it goes. No behaviour changes, and no new tests are needed beyond the existing suite still building and passing. If anything, a test could confirm that the constructor still throws for a non-K6cm device, and that a successful read or write still sets settingsMatchToDevice and raises a full property refresh.